Tests that launch the app more than once have to clear the screen's captured lines themselves before each relaunch. Otherwise, assertions about one launch can match output left over from an earlier one. Each launch should begin with a clean set of lines. In the settings test, switching the phone to iOS also goes through a one-line helper that adds nothing and should be written inline.

Right now `Launch` in the test base starts the app through `Phone.Launch()` and waits for "web loaded:" unless `loaded` is null. It never resets `Lines`. Because of that, the buttons test calls `ClearLines()` by hand between its two launches, so that the check for home.html does not see text from the welcome launch. Any test that forgets this call can pass on stale output. I'll move `ClearLines()` into the start of `Launch`, before `Phone.Launch()`. That way every launch begins clean, and the manual call in the buttons test can go. I'll also update the summary to say the lines start with the launch. Any other test that reads `Lines` across a relaunch on purpose probably needs a look.

In the settings test, the static `Phone_iOS` helper only sets `dorlaro.Phone.Phone.Platform = Device.iOS`. I'll inline that assignment where it is called and delete the helper. A good test relaunches and checks that text from the first launch is no longer in `Lines`.